Two places build weapon pickups the same way: the eight pickups placed in a ring in the weapon prefabs and the tutorial scene's per-element pickups. Each spells out the trigger, the PickUp tag, the PhotonView id, the frozen weapon list and the weapon's type, charges and respawn time. The copies have already drifted: the ring's weapon asset is always called "Weapon", while the tutorial's is named after its type. I want one shared way to build such a pickup, so both scenes stay consistent and any fix lands once.

Today the loop over `pickups` wraps a PhotonView, SphereCollider and PickupWeapon node in `Trigger` with size 1.5, tags it "PickUp" and sets `viewID` to 900 + i. It then sets `freezeArray` and builds a single-entry `weaponList` through `Engine.BuildAsset`. It finally fills in the `WeaponPickupController` from the row: the type, then the charges as an int, then the respawn time as a float. The tutorial scene repeats all of this with size 3, view id i + 1, 10 charges and 5 seconds respawn. The only real difference is that its weapon asset is named `type.ToString()` where the ring uses the fixed name "Weapon".

I'll pull the body into a public static `WeaponPrefabs.Pickup` that takes the name, parent, trigger size, view id, spec weapon type, charges and respawn time. It returns the pickup so callers can position it or deactivate it. Passing plain values is a better fit than passing the row arrays, because the tutorial has no such rows and only has a `TypeSpecWeapon` array. Passing a whole configured node would leave the tag and the PhotonView setup duplicated again. I'll settle the naming drift in favour of the type name, so the ring's weapon asset is now called after its weapon. That is a small visible change. I should probably check whether anything looks up an object named "Weapon" before relying on it. The ring keeps doing its own positioning after the call. The tutorial still deactivates each pickup and stores it in `control.weaponsPickups`.

The tutorial scene's loop has to switch to the new call with its own values. A test should pin down that both scenes' pickups keep their tag, view ids, trigger size, frozen list, and the weapon type, charges and respawn they had before. It should also check that the ring's weapon asset carries the type name.